Undoing a find-and-replace on flowchart shape text restores the original text on whatever sheet is active at undo time. If the user has moved to another sheet or workbook, the wrong shapes (even ones with the same name) get changed. Undo should restore the sheet that was searched.

Today the search side collects frItems from the sheet's Shapes via ShapeUtilities.GetShapesWithText, and each FindReplaceItem only remembers ShapeName, OriginalText and NewText. The undo path then takes XL.App.ActiveSheet and looks shapes up by name there. So if the user switches sheets between replace and undo, the undo either misses or, worse, rewrites a same-named shape on the other sheet. The fix is to record where the items came from, as a workbook name and a sheet name on each item, when they are collected. Undo then resolves XL.App.Workbooks[BookName] and book.Sheets[SheetName] from the first item instead of using the active sheet. Names are simpler than holding COM references, which would need releasing and could go stale. The workbook obtained from sheet.Parent needs an MRCO, and so does the one resolved at undo.

The form that builds the replaced items copies fields by hand, so it must carry BookName and SheetName across, or undo gets nulls. The undo code indexes frItems[0], so it relies on the list being non-empty. If the workbook has been closed or the sheet renamed, the lookup probably throws into the existing catch. A test should add a new active sheet with a shape renamed to match a replaced one, then run undo. It should assert that this decoy keeps its text, that the searched sheet gets "Check order" and "Bill" back, and that the undo button ends up disabled.